The public method on LevelLogic that halts normal level processing is named SuspectLogic, which reads as a typo for "suspend" and misleads anyone calling it, for example the final level's diamond sequence. Rename it so the name says what it does. While in there, clarify the vague local flag in the intro and death fade handlers that records a screen tap. Behaviour must stay exactly the same.

SuspectLogic only sets state to LevelState.eLevelSuspectLogic. It is clearly meant to suspend the level's normal update while a scripted sequence runs. FinalLevelLogic calls it once its internal timer passes 5 seconds, just before it starts moving BigDiamond. I'll rename the method to SuspendLogic and update that call site. Other callers may exist in files I haven't checked, so I need to search the project for SuspectLogic. Unity can also reference public methods from scene or animation events by their string name, so I should check assets for that too. The enum value eLevelSuspectLogic has the same typo, but renaming it would spread the change wider, so I'm leaving it for now.

In the fade-in and fade-out handlers, the bool tm is set when Input.GetMouseButtonDown(0) fires and ends the fade early, together with timer>=3.0f. Renaming it to tapped keeps the logic the same and makes the existing comment about tapping easier to follow. A test only needs to confirm that the project compiles and that the final level still freezes level logic when the diamond starts moving.